File and folder paths are built with hard-coded backslashes across the backup code. On a system whose directory separator is not a backslash, the logs, backup destinations, zip targets and file-name parsing break. Path handling should follow the platform's own separator so backups work there too.

In this file, two loops extract a bare name from each file path. They take the text after the last backslash and before the last dot. On a system that uses '/' as the separator, LastIndexOf("\\") returns -1. iDot then becomes 0, and sFull keeps the whole directory prefix instead of just the file name. The fix is to search for Path.DirectorySeparatorChar. I could switch to Path.GetFileNameWithoutExtension, which would be tidier. But the surrounding code relies on iDot and iEnd, and this keeps the edit small.

One edge case remains. If a name has no dot, iEnd is -1 and Substring throws. The existing try blocks already wrap this, so the behaviour is unchanged. The same backslash problem sits in the SQL, Oracle, directory-copy and scheduler code, and there I switch to Path.Combine. A test should feed paths joined with the platform separator and check that only the bare name comes back.